CuentaTercerosAdapter accepts a TipoProcedencia in its constructor but ignores it. The third-party account concepts are loaded for an unset procedencia, so the adapter returns the wrong set or nothing. It should load the concepts for the procedencia the caller passes.

The constructor builds a ConceptoPorCuentaTerceroService and immediately calls getAllProcedenciaCFDI with the _tipoProcedencia field. Nothing in the class ever assigns that field, so the query runs with its default value, probably null or an empty string, and the tipoProcedencia parameter goes unused. That explains why _porCuentaTerceroModels does not match the requested source. The fix is to assign the field from the parameter before the service call. The field appears to hold the string form, and parceTipoProcedenciaToStringnumero is the existing conversion on TipoProcedencia, so I use it rather than write my own mapping. The order matters: if the assignment came after the query, the query would still see the unset value. The stale comment also needs updating.

I still need to check how getAllProcedenciaCFDI behaves with the converted numeric string. I also need to confirm that every TipoProcedencia value converts cleanly, because an unmapped value would bring back the same empty-result symptom. A test should build the adapter with a known procedencia and assert that the service is queried with that procedencia's converted string. It should also assert that only matching models are loaded.